The grabber properties panel hides problems. When no checked grabber reports a value for a property, the setting quietly shows as indeterminate, and a refresh before the plugin list has arrived silently does nothing. Both cases should fail visibly rather than be masked.

Today RefreshProperties returns early when _propertiesManager is null, so a refresh requested before the plugin list arrives simply vanishes. The value-merging method returns an empty PropertyValue whenever grabberValues is empty, which turns "nothing checked" and "the query result lacks this property" into the same indeterminate display. Both fallbacks hide the cause. I'll make an empty grabberValues throw an ArgumentException for "grabberValues", next to the existing ArgumentNullException check. I'll also drop the early return, so a missing properties manager fails instead of being skipped.

The risk is in the callers. The checked-change handler guards against the missing manager itself. Apply and the command clicks call RefreshProperties directly, and they will now hit a NullReferenceException if used too early. I'll note that in the comment, but those paths still need a guard or a review before this ships. I also have to check every caller of the merge method, because any caller that can pass an empty dictionary, such as when nothing is checked, now gets an exception. Tests should pin the ArgumentException on an empty dictionary, the ArgumentNullException on null, and normal merging when values are present.